Three getters in the solar system code return the current planet's position, size and name. Each one first copies PlanetNumber into a throwaway local called index, then uses that local to look up MyPlanets. The copy adds nothing and makes the three accessors noisier than they need to be. The getters should read PlanetNumber directly and keep exactly the same behaviour and fallback values.

Each of the three methods checks IsCurrentSystemReal first. Inside that branch it assigns PlanetNumber to a local int index, tests whether SolarSystem.MyPlanets[index] is null, and returns GetPosition, PlanetInfo.PlanetSize or PlanetInfo.PlanetName. When the slot is empty, the fallbacks are Vector2.Zero, 1.0f and "ERROR". The local is used only twice, in the null test and the return.

I'll drop the local and index with PlanetNumber in both places. I could go further and read the slot once with a null-conditional, but that changes the style more than this cleanup calls for, so I'm keeping the explicit null check. The one real difference is that PlanetNumber is now read twice instead of once. It is probably a plain field or trivial property, but that should be confirmed: if it had side effects or could change between the two reads, the cached local would have mattered. Bounds behaviour does not change, since an out-of-range PlanetNumber throws either way. A test should pin the three return values for a populated slot and the three fallbacks for a null slot.